The snippet code is out of step with the address-mode and formula-token names the rest of the solution now uses. It still refers to absolute-row and absolute-column modes and a "reference" token subtype by their old names, so it probably no longer builds. It also hard-codes its own copy of the snippets XML namespace URI instead of using the shared value. Snippets have to build again and keep their behaviour: formula references are captured, absolute address parts shift with the drop origin, and saved snippets keep the same namespace.

Today the snippet serializer declares its XML namespace as a private literal URI. When it walks a tokenized formula, it only calls AddReference for tokens whose Subtype is FunctionTokenSubtype.Reference. When it computes named locations, it adds origin.Start.X to the start and end columns when the mode is Absolute or AbsoluteColumn, and origin.Start.Y to the start and end rows when the mode is Absolute or AbsoluteRow. Other callers in the solution now use ColumnAbsolute, RowAbsolute and plain Absolute. So the enum members this file names are probably gone, and the token subtype for a cell range is probably now called Range. That would explain why the file falls out of step.

The fix is a rename in place, not a rewrite. The namespace constant should point at the shared Global.TelrirexSnippetsNamespaceUri so the value has one source. That only works if the shared value equals the old literal; otherwise existing snippet files would stop matching on load, and I still need to check this. The token check moves to FunctionTokenSubtype.Range, and the four shift conditions use ColumnAbsolute and RowAbsolute. The rule itself stays: only absolute parts move with the origin, and relative parts keep their stored offsets. I am not folding the two column checks into one, so the start/end pairing stays easy to read.

Elsewhere in this file, any other use of the old enum or subtype names still needs a look. A test should drop a snippet at a non-origin cell, call UpdateLocations, and check three things. A fully absolute name moves by the origin in both directions. A column-absolute name moves only horizontally, and a row-absolute name only vertically. A formula that contains a range token still records its reference, so the substitution indices come out as before.